A mark whose influence should never change is named two ways in the code: influence changes check `NoInfluence`, while the increase and decrease timers check `Static`. So one mark may not be covered by both checks. I want a single `Fixed` kind that every path honours.

Right now `increaseTimer` and `decreaseTimer` on `Mark` return early when there is no character, when `TRIOManager.Instance` is null, or when `InfluenceType` is `Static`. Otherwise they stop both coroutines, reset the opposite timer to -1 and refresh. The character-side methods for adding, removing, increasing, decreasing and setting influence instead return early on `NoInfluence`. Unless those two values mean the same mark, a mark that ignores influence changes can still have its timers restarted, or the reverse. I could add `NoInfluence` to the timer guard, but that leaves two names for one idea. I would rather rename to `Fixed` and use it in every guard.

The enum definition and the doc comments have to change with it. Any serialized values for these marks probably need a look so they don't silently map to a different kind. The test helpers default new marks to `Fixed`. A test should check that calling either timer method on a `Fixed` mark returns the same mark and leaves its timers and coroutines untouched. It should also check that a `Stackable` mark still has its opposite timer reset to -1.